MRhinoGetInteger has no way to be built around an existing native CRhinoGetInteger pointer, with or without taking over its deletion, and no way for a subclass to be built without one. Other wrapper types need the same. The interop layer has to wrap native get-integer objects it receives and create derived wrappers.

MRhinoGetInteger holds two native pointers: m_ptr, which points to m_cptr, and m_cptr, the original pointer that never changes. It also has m_bDoDelete and a SetPointers helper for the base-class pointers. It has no constructor that takes a raw CRhinoGetInteger* and an owner, so native instances can't be wrapped. A derived wrapper also has no way to skip pointer setup. The hierarchy underneath, MRhinoGetNumber and MRhinoGetString, is getting the same set of three constructors, so I'll follow that pattern instead of inventing a factory.

The first is a private protected constructor taking a ref SubClasser. It passes through and sets both pointers to null. The second is an internal constructor taking a pointer and an owner. It casts to CRhinoGetNumber* for the base, calls SetPointers(ptr, null), clears m_bDoDelete and records the owner. The third adds handleDelete. It stores that flag, calls SetPointers(ptr, ptr) and records the owner. I should check that the CRhinoGetNumber* cast matches the native layout. A test should check that ownership and the delete flag come through as passed for both overloads.